Several parameter names in the multi-channel and engine-wrapper code are misspelled, including `recStatci` on the abstract background-record-page factory and its service override, and `duataion` in the EPG event callback. These names should be spelled correctly so the public signatures read cleanly and match across overrides.

The abstract `IMultiChannelCreator_CreateBackgroundRecordPage` in `MultiChannelManagerBase` takes a `BackgroundPageStatic` parameter named `recStatci`. `ServiceMultiChannelManager` repeats the same typo in its override. Its sibling factories already use readable names like `pipStatic`, so the fix is to rename it to `recStatic`. The override just returns null and never uses the parameter, so nothing else in its body changes. I will rename the override at the same time. C# does not require override parameter names to match, but a mismatch is confusing and can upset callers that pass named arguments. Any other overrides of this method probably need the same rename, and I still need to search for them.

In the engine wrapper, `duataion` becomes `duration` in both `OnAddEpgEventHandler` and `OnAddEpgEvent`. The delegate's `javaText` becomes `text`, which matches the static method. These are renames only, so type and argument order stay the same and marshalling is unaffected. A build is the real test. I should also search for named-argument call sites.